UI tests that go through the shared test helper's `Run` hang on their first use instead of running, so the new inbox tests for `ReportInboxMain` and `DocumentInboxMain` cannot complete. The UI thread should start reliably, once per test run, so that UI-hosted tests finish or fail within their time bound.

Today the `Ui` helper starts its UI thread from a static constructor. That constructor creates the thread and then blocks on a `ManualResetEvent` until the thread signals it is ready. The new thread probably touches `Ui`'s own statics, such as `main` or `Messages`, before it signals. The runtime makes that thread wait for the type initializer to finish, but the initializer is waiting for the thread, so the two deadlock. The 60-second bound in `Run` never gets a chance to apply, because the hang happens before the body is queued.

I'll turn the constructor into a private `Start` that returns early when `main` is already set, and call it at the top of `Run`. The thread is then created and awaited from ordinary code, not from inside type initialization. `Host` and `Until` are called from inside `Run` bodies, so `main` should already exist by the time they run. The early-return check has no lock. If tests ever call `Run` in parallel before the first start finishes, two threads could be started, so that still needs a look. The inbox tests going through `Run` and finishing rather than hanging is the check that matters.